The check that the laundry invoice form's Load fills the seven search filters of cmbShamel sits apart from the other checks on that same Load, in the designer audit tests, and borrows the Services2 helpers to do it. It should instead sit with the laundry and carpet Load settings test, so each Load is exercised in one place. The carpet form has no such filter.

Right now DesignerAuditTests holds LaundryLoadFillsTheSearchFilter. It swaps StrConnection for NoServer, raises FrmLaundryFactor_Load, swallows the SqlException, and asserts that cmbShamel has 7 items. The Services2 invoice test already drives the same Load with the same no-server setup and swallowing, and it reads the settings message. That makes two tests run one Load, and the designer audit file needs a static import of Services2Helpers only for this one test. I'll fold the count into InvoiceLoadAsksForItsSettings. I'll add a searchFilters argument, 7 for the laundry form and 0 for the carpet form. The assertion finds cmbShamel with Controls.Find and falls back to 0 when there is no such control, so the carpet row still works. That needs System.Linq in that file.

After the move, the designer audit file drops the Services2Helpers using. Its header comment should say where the filter check now lives, so nobody puts it back. The test should pin down that the laundry Load adds exactly seven items even when the settings read fails against the missing server, and that the carpet form has no cmbShamel, or one with no items. I should also check that nothing else in DesignerAuditTests still uses NoServer or the other helpers from that import.